The domain model sources have collected `using` directives that nothing in the files refers to any more. This one imports `EntityFoundation.Core.Notifications` without using it. The stale imports clutter the headers, raise IDE and analyzer warnings, and hide which namespaces each file really depends on. They should be cleaned out without changing behaviour.

This file imports `torneTec.ZalmeRa.DomainModel.EntityFoundation.Core.Notifications`, probably left over from an earlier refactoring. I still need to confirm that no type from that namespace is used in the body. That includes extension methods, because dropping a namespace that supplies an extension method breaks the build even when no type name from it appears. The neighbouring `Core`, `EntityDescriptors`, `FoundationAttributes` and `Xml` imports stay as they are.

This is part of a wider sweep. Other files lose `Storable`, `RefManager` and `SplitCopy` imports in the same way. A few files swap the whole `torneTec.ZalmeRa.Entities.EntityFoundation.Core` namespace for a single alias, `ICloneProtocol`. In those files only that one type is actually needed, so bringing in the whole namespace adds nothing but noise. Here a plain deletion is enough. No test logic changes. The check that matters is that the solution still compiles cleanly, including any generated partial files that share these namespaces, and that the existing tests pass unchanged.